The buttons and taps on presenter items in the EasyCapture tagger (play a match, scene or segment, edit a key position, delete a segment) fire presenter commands that no handler receives. They should reach the tagger view model while the fragment is started, and stop reaching it once it is stopped.

The fragment hands m_taggerView its TaggerViewModel, configuration and ScreenRecorderViewModel when it starts, and nulls them when it stops. The presenter item views execute RoutedCommands such as PresentSceneCommand and DeleteSegmentCommand with a null target. On Android there is no WPF element tree behind that call, so the view model's command handlers are probably never found. I am giving those calls the item view itself as the target and routing them up the Android parents to the nearest ICommandBindingSource holding a binding. That keeps the handlers scoped to the tagger view's hierarchy rather than registering them globally, which would also outlive the fragment. The tagger view therefore has to carry the view model's bindings, and only while the fragment is started.

On start I call BindCommands with m_taggerViewModel cast to ICommandBinding, right beside the existing assignment. On stop, UnBindCommands must run before TaggerViewModel is cleared, because it reads the bindings from that property. If the view model does not implement ICommandBinding, the cast yields null, and I still need to check that BindCommands and UnBindCommands accept null. A test should confirm three things. A command executed from an item view reaches the handler after OnStart. It does nothing after OnStop. A stop followed by a restart does not leave the handler registered twice.